The login dialog's «Сохранить пароль» checkbox does nothing today. The password is written into the saved connection settings whether or not it is ticked, so the next start always shows it. It should be kept for the next start only when the box is ticked.

Today Save in this configuration class just forwards to StringPack's Save. Password is held exactly as given, and SavePassword only records the user's choice, as the doc comments say. So whatever is in Password_ gets serialized, and the next start finds it. The fix belongs in Save. When SavePassword_ is false, I blank Password_, call base.Save(), then put the old value back. The object goes on holding the password for the logins of this run, and only the stored text loses it. Clearing Password when the box is unticked would also break reconnects in the same session. Base.Save is probably not reentrant or throwing, so a plain save and restore is enough. Both doc comments need updating.

The test should drive the real login dialog three times. The first run logs in unticked. The second run must show an empty password and then logs in ticked. The third run must show "admin".